In the NAS scan wizard, the wait dialog sometimes stays open after a scan finishes: if it is not the active window at that moment, it never closes. Also, when a user cancels a scan and starts another, rows from the cancelled scan can still show up mixed into the new results. Both should behave correctly.

The completion handler closes _waitDlg only when _waitDlg.IsActive is true. That code runs on the dialog's dispatcher, which probably only gets to it once ShowDialog is pumping messages, so the dialog is already shown by then. The check asks whether it has focus, when what matters is whether it is still shown. If the user has clicked elsewhere, the dialog stays up. Checking IsVisible is better: it is true for a shown dialog whether active or not, and false for one the user has already cancelled and closed, so there is no double Close.

The second problem is On_Server_Found, which adds every NasVM to _nasCollection with no check. The start routine clears the collection before starting the new thread. But a cancelled Scan_Server thread may still be running and can add its rows after that clear. Guarding the add with !_cancelScan drops those rows until the new scan's thread resets the flag, which is the same way the completion path treats a cancelled scan. I also update the comment next to the Clear so it explains the mixing guarantee correctly. A test should cancel a scan, let it report a server, and check that the collection stays empty. A second test should confirm that the dialog closes when it is not focused.